Many script files carry `using` directives and aliases that nothing references anymore, such as `ik.globalization`, `RR`/`GTUtil` aliases and unused namespaces. They add noise, trigger IDE warnings and suggest dependencies that don't exist. Please remove the unused ones so each file's imports reflect what it actually uses.

In this HUD file the header imports `Irrelevant.Assets.Scripts.Helpers` and defines an alias `DateTime = Irrelevant.Assets.Scripts.Data_Management.DateTime`. I believe the body no longer touches either, so both can go. `Data_Management` itself is still imported as a whole namespace. If anything in the class did refer to `DateTime`, it would then resolve through that namespace import or `System`, depending on what else is in scope. So I still need a look to confirm there is no `DateTime` use left, and no ambiguity with `System.DateTime` appears.

The same cleanup runs across many files: `ik.globalization`, the `RR` and `GTUtil` aliases, and stray `World`, `Profiler` and `Squad` aliases. I remove only the directives and touch no code, which keeps the change behaviour-neutral. The real check is that the whole project still compiles without new ambiguity errors, ideally with the unused-using warnings gone.